The print form stopped building after the header grid control's properties were renamed. Its code for the header grid's rows, heights, borders and visibility still asks for the grid's members by their old names, so the project does not compile and bills with a header grid cannot be previewed or printed. The print form should read the grid's current properties so that it builds again. The printed grid must look as it did before: the same data-row count and row height, the title line and both section lines in the same places, and the same outer and inner borders.

The print form draws the header grid from the grid's settings. rhs works out how many data rows there are: it starts from RowCount and takes one off for each of the title row and sub rows 1 and 2 that exist. rhh takes the grid height, subtracts the heights of the rows that exist, and divides what is left by rhs. prtxt places the title cells at the top and the data rows below them. It places sub row 1 and sub row 2 up from the bottom edge, with sub row 1 above sub row 2 when both exist. gbx chooses the box pen from the border setting, and gbs and gbsb draw the inner dividers according to the line style. Each of these reads members such as vl, HasTitleRow, TitleRowHeight, HasSubRow1/2, SubRow1Height/2Height, SubRow1Columns/2Columns, bg and LineStyle.

The grid control now exposes those settings under different names, so every one of these references fails. The mapping is one to one: vl becomes IsVisible, HasTitleRow becomes HasTopLine, TitleRowHeight becomes LineHeight, the sub rows become HasLine1/HasLine2 with Line1Height/Line2Height, the column counts become Line1Cells/Line2Cells, bg becomes BorderWidth and LineStyle becomes InnerBorderWidth. I should check the grid's definition to confirm that each new member keeps the meaning and type of the old one. LineHeight is the one I would look at most closely, because its name is less specific than "title row height". I also want to confirm that BorderWidth and InnerBorderWidth still take the same small integer values the Select Case and the comparisons with 0 and 1 expect.

I could put old-name aliases on the grid instead, which would leave this file alone. But that keeps two vocabularies alive on one control, and other callers would drift between them. Renaming the uses here is mechanical and keeps the arithmetic exactly as it is, which is what matters: none of the subtraction order, the bottom-anchored placement of the sections, the n − 1 divider loops or the way gbsb walks z down the grid should change. The only change is the name on each side of each expression.

Some odd spots stay as they are. The visibility test in rhs converts a Boolean to Short and compares the result with fssa; what that is meant to compare is unclear, and I am only changing the member name there. The comments still talk about title rows, sub rows and LineStyle. They still describe the layout correctly, so I will leave them for now, although a later pass could bring their wording in line with the new names. The edge cases to keep in mind are a grid with no title or section lines, where rhs equals RowCount, and a grid with sub row 2 but no sub row 1. In that second case gbs sets z = tp while tp was never assigned in that branch, and gbsb adds Line1Height regardless. That behaviour is unchanged, and I am not adding to it.

Other code that reads the header grid, such as the designer and any saving or loading of templates, probably uses the old names as well and needs the same treatment. I still need to search the project for the old member names.

A test should build a template whose header grid has a title line and both section lines, with known heights and row count. It should then check that rhs and rhh give the same count and row height as before, that the sections land at the bottom in the right order, and that with visibility off nothing is drawn. The test helpers that start the add-in on a fresh workbook probably make this practical.